Chip award icons are picked from a ChipType that the award has to know up front, but awards really come as chip props with a prop class. The icon should follow the prop's class, so each chip award shows the correct icon.

Today AwardChip.SetIcon takes a ChipType and passes it to UITools.SetChipIcon. The award, though, deals in props whose identity is a GameProp.PropClassType. No single place turns a chip class into a chip kind, so every caller would have to map it by hand. I'll put that mapping next to the existing icon helpers in the helper class. HeroChip goes to Hero. EquipmentChip and FashionChip both go to Skin. GodWeaponChip goes to Weapon. TalentStoneCoreChip goes to HeroTalentChip. Any other class falls back to ChipType.All. I'll also add a ChipIconName overload that takes the class and chains through the existing ChipType overload, so icon names stay defined in one place.

AwardChip.SetIcon then takes the class. Its callers probably need to pass the prop's class now, and that still needs checking. A test should pin each of the five chip classes to its kind and a non-chip class to All.